The stage select scene and the help scene each build their swipeable page strip the same way: a panel holding a "Pages" object, laid out as a grid with pages 1136 wide and centred one child at a time. That setup is written out twice with the same values, so a change to page width or layout has to be made in two places and can drift. I want the two scenes to share one definition of this page strip. Both scenes should build exactly the same objects and components as they do today.

Right now the StageSelect and Help builders each create a "Panel" under their root with a "Pages" child. Each adds a UIGrid to it, sets cellWidth to 1136 and adds a UICenterOnChild. StageSelect also assigns the Pages transform to ss.pageParent. Help parents its three HelpPage objects directly under Pages. The only real difference between the two blocks is what each scene does with the result afterwards.

I'll pull the shared part into a small static helper that takes the root transform and returns the UICenterOnChild. Returning that component fits both callers: each scene needs it for its centerOnChild field, and its transform is the Pages object. So StageSelect can set pageParent from ss.centerOnChild.transform, and Help can take the same transform to parent its pages. I could return the Pages GameObject instead, but then both callers would have to call GetComponent again. The grid doesn't need its own local variable any more because nothing reads it after cellWidth is set. Help's manual localPosition of 1136 * i stays as it is.

One thing to watch is ordering. In StageSelect the old code set pageParent before adding UICenterOnChild, and now the component exists first. Both happen in the same builder call before anything uses them, so it shouldn't matter. Other scenes may repeat this pattern and could use the helper too; that needs a look. A check should confirm each built scene still has Panel/Pages with a UIGrid whose cellWidth is 1136 and a UICenterOnChild. It should also confirm that pageParent and the help pages' parent are that same Pages transform.